After a level is passed, its passed panel shows a "Level resets in" countdown. During that countdown, though, a replay of the level still spawns all of its scrap, so players can farm it over and over. Scrap should stay collected until the countdown runs out, or until the player watches the scrap reset ad. After the ad, the scrap should be back on the next play.

Right now each scrap piece's Start only looks for an s_ScrapMultiplier and raises OnScrapActive. It never checks when the level's scrap was last collected, so every retry brings back every piece. The countdown already exists as data. The Level entry returned by PlayerData.current.ReturnLevelByID gives a collection time through CheckCollectionTime. The object tagged SceneInfo carries an s_SceneController with scrapResetTime in minutes. I'll have each piece deactivate itself in Start, and return before it raises OnScrapActive, when DateTime.Now is still earlier than the collection time plus scrapResetTime. Then deactivated pieces never register as active. A missing level entry or a missing SceneInfo object means no countdown. So does a scrapResetTime of zero or less. In all three cases the piece simply spawns.

For this to be undone, the timer's ScrapReset has to become the ad reward. It takes an AdType, subscribes to s_AdManager.OnScrapResetAdFinished, sets the collection time to DateTime.MinValue and saves. MinValue plus any number of minutes is always in the past, so scrap returns on the next play. The test should cover four things. A retry during the countdown finds no s_scrapController. Clicking the reset ad shows "Scrap has been reset". A following retry finds all nine pieces again. The repeat-run totals no longer include the 161 scrap. The power-up test needs a fresh boot for each pass so the second pass isn't blocked.